The Core namespace is getting its own EditPoint type, a point bound to a TextDocument that follows edits. After that, code in Core and PlugInCore that works with the IDE's automation edit points through a bare EditPoint name will either fail to compile as ambiguous or pick the wrong type. Every such use has to keep meaning the EnvDTE automation edit point.

In this selection code, the local edit points that probe the end of the bottom line and insert or edit text line by line come from BottomPoint.CreateEditPoint() and TextDocument.CreateEditPoint(). They are written with the bare name EditPoint. I expect that name is resolved today through a using directive for EnvDTE. The new Core EditPoint sits in the same namespace as this file, DevExpress.SolriNex.Core, and a type in the enclosing namespace takes priority over imported ones. So the bare name would quietly switch to the new type, and assigning the automation result to it would no longer compile.

I could rename the new type or add a using alias. Writing EnvDTE.EditPoint at each use site is smaller and clearer, and it matches the same edit in PlugInCore and in the other Core file. The three locals here need it. Other files that use a bare EditPoint probably need a look too. A build is the real test. Beyond that, end-of-line probing and line-wise edits should behave as before, with the selection left unmoved.